Several script-facing methods in the constructor classes store a result in a local variable that is used only once and then returned. This is noise in small wrapper methods. The calls should be inlined into the return so each method is a single expression, with no change in behaviour.

In MathConstructor2, EvaluateOneArg reads args[0].IntegerValue into `it`, passes it to RandomGenerator.LowerBound, and wraps the result with Global.NumberClass.CreateInstance. CharFromCode does the same through `index`, NextRandomDigits and Global.StringClass. Each local is read once, straight after it is assigned. I am inlining the argument read into the call. Evaluation order stays the same: the argument is still read, then the generator is called, then the result is wrapped. Missing or non-numeric arguments still fail where they failed before, because nothing is added for them. The doc comments stay as they are.

The same single-use-local pattern shows up in the data-access and object constructors, so I am tidying those in the same pass. Where a comment sat next to a removed local, as in SelectCountLong, I keep it above the return. The tests should only confirm that outputs are unchanged for the same inputs. It is probably enough to check that EvaluateOneArg returns a number, CharFromCode returns a string, and an empty args array still throws as before.